Activating the program does nothing: the Activate toolbar button and the Register menu item have no effect. Clicking either should open the login dialog for the e-mail and licence key and send them to the configured licence server. The program should count as registered only when the server accepts them. When the server refuses, the user should see the server's own reason, so a failed activation is not silent or confusing.

frmMain has no handler for tlsActivate or mnuRegister, so both controls are dead. I'll wire both to one handler. It shows loginForm modally and acts only on DialogResult.OK. loginForm gets its own Activate handler that refuses to close when either field is blank and shows "Please enter your e-mail and licence key.", so no request is ever made with an empty field. A new registerLicence does the work. It posts the e-mail and key to My.Settings.LicenceServer, each passed through Uri.EscapeDataString, using a plain WebClient. The call is synchronous. panelOtp is shown as a busy indicator, Application.DoEvents lets it paint, and a Finally block always hides it again. I'm staying synchronous rather than going async because the flow is modal anyway, and a test can then read the resulting MsgBox directly.

Button_unregister is enabled only after the upload succeeds. The final message uses it to pick Information or Exclamation style. On a WebException I read the response body when there is one, so the server's refusal text reaches the user. When there is no response, for example a refused connection, I fall back to ex.Message. Either way the text gets the prefix "Activation failed: ".

Tests should cover the following. An empty field shows its message, leaves DialogResult at None, and leaves Button_unregister disabled. A refusal from a local test server should produce exactly "Activation failed: " plus the refusal text, with the button still disabled and panelOtp hidden afterwards.